The document entities (sales and purchase delivery notes, invoices, orders, quotes, contracts, simplified invoices, patterns, till closings) carry little more than their keys and print data. They have no date, customer or supplier, article, quantity, price, amount, or link to the line a line was copied from. Because of this, generating a delivery note from a simplified invoice and saving a simplified invoice still throw "not implemented". Trazabilidad and price-by-line queries across documents cannot be answered. The entities need enough data for these services and queries to work and be tested end to end.

Right now most header classes in this file stop at Serie, Numero, Fecha_impresion and a few print fields. The line classes have Linea, sometimes Fk_articulo or Articulo and Articulo_descripcion, and a back-reference to their header. Several headers have no collection of lines at all: contracts, simplified invoices, the previous-delivery and previous-order headers, and Patron. The class with the Guid Id that represents a till closing knows nothing about its movements, and the movement class is only an Id. Any service that tries to copy a document into another, or a query that joins lines with their header's date and person, has nothing to read.

The immediate consumer is Facturas_simpl_cabecera_GenerateAlbaranFromFacturaSimpl. I want it to build an Alb_venta from the simplified invoice with the same Fecha and Fk_persona and the chosen Fk_forma_pago. Each Alb_venta_lineas should carry Fk_articulo, Cantidad, Precio and Importe from its source line, and Id_linea_origen set to that source line's Id. It should only reserve a real number and save when guardar is true and simulacion is false. Facturas_simpl_cabecera_UpdateAll needs somewhere to store the user, so the simplified invoice header gets Usuario. The other consumer is the line-document view. It unions thirteen document tables and fills missing columns with NULL. It needs the same column names on every header (Fecha, Fk_persona) and every line table (Fk_articulo, Cantidad, Precio, Importe, Id_linea_origen), so its column lookup finds them uniformly.

I add the fields to the classes as plain properties with DataMember rather than putting this data into a generic side table or DTO. The view works by reflecting over each entity and its child collection whose name starts with the header name plus "_lin". So the shape of the entity is the contract. For the same reason the new line classes follow that naming pattern and get a List on the header: contract lines for compra and venta, simplified invoice lines, and the previous-delivery and previous-order lines. Sales invoice lines keep their existing Articulo name instead of Fk_articulo. The view should still resolve that, but it probably needs a look, since its column check is by name.

Nullability follows meaning. Fecha is a required DateTime and Cantidad, Precio and Importe are required decimals. Id_linea_origen is Guid? because lines typed directly have no origin. Fk_forma_pago is int? and Numero_hoja_carga is long? on the sales delivery note because not every note has them. Patron_lineas hangs off Patron through ForeignKey("Fk_patron"). Movimientos_caja gets Terminal, Fecha, Importe and a nullable Fk_cierre, so movements not yet closed are allowed, and the closing lists them through ForeignKey("Fk_cierre"). Some line classes, such as the Pres_venta and Ped_compra lines, get article and quantity with no price, matching what those documents need for now.

Other pieces must move together. The database schema or migration for these tables needs the new columns and child tables, and the table registry used by Tabla.De must know the new line types. LineasPreciosConsultaDTO and LineaDocumentoDTO need the fields the view returns. Any code that builds these entities by hand should be checked against the new non-nullable properties, because a default DateTime may be rejected by the database.

Tests should save sales invoices with lines and lots and read them back through the existing getters. They should also check that the invoice Patron's Fecha advances by Periodicidad months. I also want a test that generates a delivery note from a simplified invoice in both simulated and saving modes. It should check that lines copy article, quantity, price and amount, and point back through Id_linea_origen. The line-document query should mark the source with Estado 1.